The test helper `Find<T>` returns null when asked for a tool strip item, such as a menu or button item, while the container passed in is itself the `ToolStrip`, `MenuStrip` or `StatusStrip`. Tests should be able to look up items starting from the strip itself, not only from a form or panel above it.

`Find<T>` first tries `parent.Controls.Find(name, true)`. That only finds controls, so tool strip items need the fallback path. The fallback collects `ToolStrip`s from two sources: the controls matching `name`, and the descendants of each of `parent`'s children. It never includes `parent` itself. So when the caller hands in the strip directly, no strip is searched and the item lookup yields null. The `Controls.Find(name, true)` term in that concatenation is also odd. Any control it returns is already a descendant of `parent`, so it only re-adds what the descendant walk covers.

The existing `Descendants` helper already yields the control itself followed by everything beneath it. Calling it on `parent` gives every strip in the tree, including `parent`, in one simple expression. Adding a special case for `parent is ToolStrip` would also work, but it is redundant once the walk starts at `parent`. The first `Controls.Find` attempt stays as it is. A test should call `Find<ToolStripItem>` with a strip as the parent and expect the item. It should also confirm that lookup from a form holding a nested strip still works.